The job service carries leftover noise that makes it harder to read than it needs to be. Each per-instance copy loop sets the job variable to null right before giving it a new value. Several filter-building methods store the filter service in a local only to call it once. The weekly schedule method keeps a second name for the date it was given. None of this changes behaviour, but it hides what the code actually does. The service should read plainly, with every result, filter list and week schedule staying exactly as it is today.

In the methods that expand a job across its instances, the loop over instancesForJob first sets job to null. It then immediately assigns job = new Job(item) and fills in Instance and InstanceId. Nothing reads job between the null and the new value, so the null does nothing. It also suggests, wrongly, that clearing the reference matters for the fresh copy each instance gets. The comment in the first loop already explains that a new copy is made per instance, and the null only distracts from that. I'm removing the null in all five loops. The outer var job = new Job() stays as it is in those methods, because changing it isn't part of this tidy-up.

If the Job constructor threw, the old code would leave job null where the new code leaves the previous copy. Any exception still comes out of the constructor call the same way, so this only matters if something inside the method catches it and then reads job. I don't expect that, but I'll check the surrounding try blocks before assuming it.

The filter builders for Job and JobScheduleItem each put ServiceFacade.Instance.FilterService into a local filterService and make one call to AddFiltersTo. I'm calling it directly on the facade. The type argument, the filterProperties list and the summary delegate stay the same: jobDao.GetPropertySummary for jobs and jobDao.GetSchedulePropertySummary for schedule items. The schedule builder already reaches the facade inline for its JobTask values, so the direct call also matches what sits a few lines above it. The only difference is when the facade property is read, and that happens right before the call either way. That holds as long as FilterService is a plain getter, which I should confirm has no side effects. The comment about non-Like entries being completed from the property summary stays above the call.

In GetFilteredJobSchedulesForWeek, startOfWeek is just a copy of the date parameter. DateTime is a value type, so the copy guards against nothing. I'm using date directly for both endOfWeek and the loop start. The bounds stay exactly as they are: endOfWeek is date plus seven days minus one second, and the loop runs while date1 < endOfWeek, stepping one day at a time. The comment about the loop visiting exactly seven start dates stays and is still accurate. The loop variable date1 shadows nothing, so nothing needs renaming.

The same pattern shows up in the Windows task service, and it makes sense to clean both together so they stay consistent. There, GetTaskById copies task.id into a local before escaping the name and path. Escaping doesn't touch id, so checking task.id directly is equivalent. Its three filter builders get the same inline facade call, including the TaskScheduleItem one, which keeps its comment about using the schedule summary.

Since behaviour shouldn't change, tests should lock that in. Expanding a job across several instances should give distinct Job objects, each with its own Instance and InstanceId, and the caller's item should be left unmodified. Each filter builder should pass the expected type and summary delegate to AddFiltersTo and return the list with those additions. The week method should query exactly seven consecutive days starting at the given date, including a date with a time-of-day part, since the end bound subtracts one second.